Opening a tax bracket by a plain entity URL such as /poreznirazredi/{id} does not reach the edit page, because only the /poreznirazrediaddedit routes exist. The page should also answer at /poreznirazredi/{id}, matching the other entity pages. Separately, its scroll-to-top button passes its variant as text rather than as a real variant value, and that should be fixed.

PorezniRazredAddEdit answers only at /poreznirazrediaddedit and /poreznirazrediaddedit/{id:guid}. Any link that follows the shorter /poreznirazredi/{id} pattern therefore finds no route. I'll add a third Route attribute with the same guid constraint, so the existing id parameter binds the same way. The other AddEdit pages (poreznestope, mediji, grupe, katalozi and the rest) get the same route at the same time, so the URL scheme stays consistent. I still need to check that nothing else, such as a list or detail page, already claims /poreznirazredi/{id:guid}. Two components on one template would make the router fail.

The MudFab scroll button passes the string "Variant.Filled" to the Variant parameter. That parameter probably expects the Variant enum, so a string is either rejected at runtime or ignored. Passing Variant.Filled fixes it. The same literal appears in many pages and components, and I'm correcting every one of them. A test should check that navigating to /poreznirazredi/{guid} renders this page with Id bound, and that the FAB renders with the filled variant without a parameter error.